Log replay does not work when the application runs on a platform whose directory separator is not a backslash, such as Mono on Linux or macOS. After the user picks CSV logs to replay, the replay folder and the per-file names come out wrong, so the folder scan and file-name parsing fail. Replay should work with paths in the form the host platform uses.

Right now the replay code finds the folder of the first chosen file by cutting the path at `LastIndexOf("\\")`. It then passes that folder to `Directory.GetFiles` to collect every .csv. Later it gets the bare file name for `FileNameParser` with the same hard-coded backslash. On a system that separates with '/', there is no backslash, so `LastIndexOf` returns -1. `Remove(-1)` then throws, and `Substring(0)` hands the whole path to the parser instead of the file name. Both places need the platform's separator instead. `Path.DirectorySeparatorChar` is the smallest fix that keeps the existing cut-at-last-separator logic. `Path.GetDirectoryName` and `Path.GetFileName` would also work, but would be a larger change in behaviour than I want here.

One oddity stays: the folder is computed from `Replayer.ChosenFiles[0]` but indexed using `OpenFD.FileNames[0]`. These are probably the same string, but that is worth a check. The serial reads that block under Mono are handled separately. A test should drive replay against logs in a temp folder and pin down that the folder's CSVs are found. It should also pin down that the site ID and timestamp parsed from the file name are correct.